Several places that need the WebView2 of the currently selected account each dig through the browser form's tab control and its selected tab's child controls to find it. That lookup is duplicated and fragile. I want one shared way to get the selected account's WebView2, so callers stop depending on the tab layout.

Today `WaSenderBrowser` exposes `tabControl1` publicly. At least three callers reach through it with `SelectedTab?.Controls.OfType<WebView2>().FirstOrDefault()`: the `ContaSelecionada()` helper, a routine that warns with `Strings.NenhumNavegadorAberto` when nothing is found, and `Executar()`. Each one repeats the same tab-to-control walk. Two of them import `Microsoft.Web.WebView2.WinForms` only to name the `WebView2` type in that query. I'll add a read-only `SelectedWebView` property on `WaSenderBrowser` that does the lookup, with `System.Linq` added for `OfType`. Then each caller collapses to `browser?.SelectedWebView`, and those two imports can be dropped.

A property fits better than a method because it is a cheap, side-effect-free query. It also keeps null semantics identical. With no selected tab, or a tab without a WebView2, it returns null, so every existing null check and warning path still fires. A test should cover three cases: a selected tab with a WebView2 returns it, no selection returns null, and a tab with no WebView2 returns null. I'll also search for any other place that still repeats the old query.